Several problems in the gauge data manager cause crashes, bad parsing and wrong output. Combining an empty set of runs throws an error. A failed ARD file read gives no sign that anything went wrong. Audit data is sized by the calibration's pressure count instead of the audit's own count. Point lines without a leading temperature read the wrong fields. The stability window is one sample short. A null point can crash the auto-step search. Coefficient generation reports success if only the last sensor succeeds. The sensitivity table starts on the wrong row. CSV rows get stray or missing commas. Each of these should be fixed.

The first two fixes are guards. Building the combined run reads `gaugeRuns[0].pointType` and `dataPointType` right after the loop that adds runs. With an empty list, that index throws. Returning early when `gaugeRuns.Count` is zero leaves `combinedRun` empty, which is the honest result. In `loadARDFile`, the empty catch hides every failure. The comment already says the calibration gets the audit only after a full read. I'll keep that promise by setting `audit` back to null in the catch, since a partial read may have assigned it. I'll also log the message through `Logger.writeItem` so the failure can be traced. Rethrowing would change what callers see, so logging is the smaller step.

The audit parsing uses the wrong count in two places. Filling `auditTemps` loops to `caldata.NoPrPts`, and the `auditPoints` array is sized `NoPrPts` by `NoTeAuditPts`. Both belong to the audit's own pressure count, `caldata.auditReport.NoPrAuditPts`. When the audit has a different number of pressure points than the calibration, the current code over-reads or under-allocates. `auditTemps` stays fixed at 15 entries, so an audit count above that would still overflow. That probably needs a separate look.

Point lines are parsed by position, following `calPointFormat`. Right now `double.TryParse(p[ptr++], out d)` runs before the check for a leading "Temperature," field. When the format has no leading temperature, the pointer has already moved past the first field, and every later field shifts by one. Moving that parse inside the `StartsWith("Temperature,")` branch keeps the pointer in step with the format.

The stability check walks from `sensorCount + 1` while `i < sensorCount + stableTime`, which looks at one sample fewer than `stableTime` implies. Changing it to `<=` covers the full window. The existing `i < r.cdata.Count` test still protects the end of the data. In the auto-step search, the condition is `(gp != null && ...) || gp.extPress==0`. When `gp` is null, the second part dereferences it. Grouping the null check around both parts fixes that. The re-check after `getNextCombinedPoint(dstart, dend, ...)` also dereferences `gp` without a null test. Whether that call can return null still needs a look.

Coefficient generation overwrites `ret` for every sensor, so an early failure is hidden if a later sensor succeeds. I'll keep each sensor's result in a local variable and set `ret` to false only on failure, so any failing sensor makes the whole run fail. This depends on `ret` starting as true before the loop, which I need to confirm. In the sensitivity table, the temperature-sensitivity block starts at `cal.NoPrPts - 1`, which ties a row offset to a column count. It should start after the pressure rows, at `cal.NoTePts + 1`. That probably leaves one row for the header or a blank gap, so I'll check the rows written above it.

For the CSV export, the temperature column ends with a comma. The discharge pair also ends with one, vibration does not, and motor temperature starts with one. Some combinations therefore give doubled commas or a trailing comma. Giving every optional group a leading comma and none a trailing one makes the column count match the header. Tests should cover these cases: an empty run list, an unreadable ARD file leaving `audit` null, an audit whose pressure count differs from the calibration's, a point format without a leading temperature, a first sensor failing while a later one succeeds, and CSV rows for each mix of discharge, vibration and motor columns.